The backup path check misbehaves under Mono. Before a backup it writes a probe file named test.bak into the chosen folder and then deletes it to confirm write access. On Mono the delete step can remove a directory called test.bak rather than the probe file. The probe file should be cleaned up reliably on Mono as well as .NET, so the access check works everywhere.

Right now both places in FrmMain that check write access follow the same pattern. They write "test" to Selected_Path + "\test.bak" with My.Computer.FileSystem.WriteAllText and then call My.Computer.FileSystem.DeleteFile with UIOption.OnlyErrorDialogs and RecycleOption.DeletePermanently. Any exception shows the Persian "no access" message and sets _BackUp to False. Under Mono, the My.Computer overload of DeleteFile that takes UI options appears to act on a directory of that name instead of the file. That risks deleting the wrong thing or leaving the probe file behind.

The simplest fix is to call the same method through Microsoft.VisualBasic.FileIO.FileSystem.DeleteFile with the same arguments. That is the API My.Computer.FileSystem wraps, so the behaviour on .NET should stay the same. I would rather not swap to System.IO.File.Delete, because keeping the UIOption and RecycleOption arguments preserves the current semantics. Both call sites have to change together: the one in the first access check and the one inside the DBChk block. I will add a short comment at the first call explaining why the FileIO form is used, so nobody "simplifies" it back. The surrounding try/catch and the error message stay the same. A test on Mono should confirm that after the check, test.bak no longer exists as a file, and that a pre-existing directory named test.bak is left untouched. On .NET the check should still pass for a writable path and still show the message for a read-only one.